Accessing singletons across the codebase is verbose and inconsistent. Calls go through the generic base, as in Singleton<PopupManager>.Instance, even though each manager class derives from Singleton. The wanted outcome is the shorter, class-qualified form (PopupManager.Instance, MainMenu.Instance) used consistently, so the code reads more cleanly.

MainMenuScreen's Update checks Escape against Singleton<PopupManager>.Instance.IsShowingPopup(), and BackButtonClicked reaches the menu through Singleton<MainMenu>.Instance. Classes like CardManager, Game and Board derive from Singleton<T>. A static Instance declared on the generic base should be reachable through the derived class name, so writing PopupManager.Instance means the same thing with less noise. The same applies to MainMenu.Instance, assuming MainMenu also derives from Singleton<MainMenu>. I need to confirm that in MainMenu and PopupManager before relying on it. Behaviour does not change. Only the spelling of the access changes.

I could add a per-class static Instance property. That would duplicate the base and risk hiding it, so plain class-qualified access through the existing base is better. The rewrite has to cover every call site, including static helpers such as HasPrivateInstance, which CardManager calls as Singleton<Game>.HasPrivateInstance(). Nothing new needs a test. The build compiling, plus the Escape key still returning to the main menu only when no popup is showing, confirms the result.